Pressing the Back/Escape key quits the app even when it should only navigate: from the level-select screen, from settings, or while pausing a game, the app closes once the key is released. On the level-complete screen the star animation replays each star and its sound repeatedly instead of once per star. Unlocking the final level through the rewarded-video path fails because the code tries to prepare a level after the last one. Back should quit only from the plain home screen, each earned star should appear and play once, and the last level should unlock cleanly.

In Update, the key-down branch for Escape handles navigation: pausing from gameplay, closing panels, and so on. A separate block later calls Application.Quit() whenever HeyzapAds.onBackPressed() returns false. That block does not check where the user was when the press began, so a press that just paused the game, left settings, or left the level screen also closes the app. The fix is to decide at key-down time whether this press may quit, before the navigation branches change which panels are active. I'll store that in a field, isQuitOnRelease, and require it before quitting. Quitting is allowed only when inGamePlayPanel, pausePanel and setting are all inactive and we are not on the level screen.

The level screen has no single panel whose activeSelf reliably marks it. levelPanel is switched on in OnPlay and slides in and out with tweens. So I'll keep an explicit isLevelScreen flag, set true in OnPlay and false in OnBack. That is simpler than inferring state from tween positions. In the pause branch I'll also set flag = false before starting FalseBooleanValue, so the coroutine starts from a known state on every pause. I still need to check how flag is used elsewhere to be sure this matches the intended debounce.

The star reveal runs inside the counter loop that counts up to BikeController.score. The tests for counter > minScore[currentLevel-1], +500 and +1000 are true on every later pass once the thresholds are crossed. So each star's child is re-activated, its TweenScale replayed, and the sound triggered again. stars1 already records how many stars have been awarded. Guarding each branch with stars1 < 1, < 2 and < 3 makes each star fire exactly once, and no new state is needed.

In ApplicationReloaded, after a rewarded unlock, the code shows UnlockLevel on Levels[levelad + 1] without checking the array. When levelad is the last index, that is out of range and the rest of the method never runs. That includes True = false and the PlayerPrefs.SetInt("LevelCompleted", levelad) save. A bounds check against instance.Levels.Length skips only the next-level hint and keeps the save.

Tests should check that Escape from the level screen, from settings, and from gameplay, which pauses, does not quit; the harness's key command should report that. On a three-star finish the star sound should play exactly three times. Starting with LevelCompleted at 28 and selecting Level30 should leave it unlocked and record 29.